Loading HPR definitions from a file that is not XML at all should be refused like a file in another namespace or one that fails the schema: the user gets a message, no products or species are added, and a large file's wait window does not stay open afterwards. Otherwise a bad file can leave the window stuck or the definitions half-changed.

The menu item läsInHPRdefinitionerToolStripMenuItem already refuses two kinds of bad input, a message in "urn:other" and one that fails the schema, and the test for that checks that a message is shown and that DefinedProducts and DefinedSpecies stay empty. A file that is not XML at all is not covered. For files over 3,000,000 bytes, the Wait window opens before the file is read. So a parse failure probably happens while it is on screen, and I need to check how the load path handles that. The wanted result is that the failure is caught, the same kind of refusal message is shown, the Wait window is closed on that path too, and nothing is added.

I am extending the existing test rather than writing a new one, because it already has the setup and the shared "adds nothing" assertions at the end. The new case uses a string of 3,000,001 'x' characters, so it goes past the limit and shows the Wait window first. It asserts that the dialogs seen now total 6, and that no Wait form is still visible in Application.OpenForms. The final checks on the defined lists and on tsbIncProdGet being hidden then cover all three refusals.